The enter-condition types are being renamed: `ExtraFeature` becomes `ExtraFeatureToLimit` and `COST` becomes `CostLimit`, and the gate-keeper entry check takes an extra argument. The limited-scenario world-map screen still uses the old names and call form, so it no longer builds. It needs to follow the new API and keep its current behaviour, both for the helper-list entry check and for the extra-feature deck restriction.

Right now `OnGotoHelperListButtonTapped` guards touches and initializes the gate-keeper facade. It then calls `CheckIfEnterable(onSuccess)` and unguards straight after that call returns, not when `onSuccess` runs. The deck-restriction builder checks `HasEnterConditionType(EnterConditionType.ExtraFeature)`. If that is true, it builds an `ExtraFeautureParam` from the enter-condition master's `MatchTypeID` and `ExtraFeatureList` and passes it into `SimpleDeckOrganizeRestriction`. Both call sites break once the enum member is renamed and `CheckIfEnterable` gains a second parameter. The challenge war-field controller and the other world-map file are moving to the same renamed members, so this file has to change along with them.

For the entry check I pass `false` explicitly rather than adding a default to the new parameter. That keeps the meaning visible at this call site. I still need to confirm in the facade what the flag controls and that `false` matches today's behaviour here. The unguard timing stays as it is. For the restriction, only the enum name changes; the param construction and the null fallback stay the same. A test should check that a theme with the extra-feature-to-limit condition still produces a non-null `extraFeatureParam` and that a theme without it gives null.